Two things go wrong on the Sweda driver. Closing a receipt fails when a footer line is cut at 40 columns exactly on the message's last character. Also, the non-fiscal voucher sends its payment value with a different number of decimals than its "07" document line. Both should work: the receipt should close, and the two values should agree.

In the footer wrapping loop, when `cols` hits the 40-column cut, the code checks `mens[i + 1] != '\n'` so that a newline right after the cut is not printed twice. If the cut falls on the last character of `mens`, `i + 1` is past the end. The index throws and the close fails. I want to guard the lookahead with `i + 1 >= leng` before it, so reaching the end counts as "no newline follows" and `last` moves to `i + 1` as usual. Trimming the message or catching the exception would hide the real off-by-one, so the guard is the fix. A test should close a receipt whose footer line is exactly 40 characters and confirm the close succeeds.

In the voucher routine, the "07" line formats `Valor` with 2 decimals, but the "1001" payment line uses 4, into the same 12 width. The two amounts then don't agree. I'll switch the payment line to 2 decimals and keep method "01". A test should check the "1001" command holds the same digits as the value in "07".